Clicking a find result for a script or other text document opens the document, but the matched text is not selected, so the user still has to hunt for the hit. Opening a find result should select its position where the result has one.

Right now OpenElement handles a domFindTextInfo by recursing on its Element and returning whatever document window that produces. The result's Position is dropped. So the window opens without moving the caret or selecting the match. Block items already get selected in their holding document, and find results should behave the same way. I will keep the recursion, hold on to the returned guiDocumentWindow, and set its DocumentSelection to the result's Position before returning it. I do this here rather than in the find results window because every path that opens an element goes through OpenElement. Two cases need a guard. The recursion can return null when nothing opens, and some results probably carry no Position, for example a match on an element that has no text body. In both cases I leave the window as the recursion left it.

The test sets the optfile Script text to contain "marker". It finds that word through domTextFinder and invokes OpenElement with the single result. It then asserts that the active document is the script and that SelectedText is "marker". Afterwards it clears the dirty flag so that closing the form does not prompt.